Users whose doctor record has been soft-deleted still show up as doctors in the user list, in the single-user detail, and in the current-user data. Only live doctor records should count. When a user is saved as a doctor, a second doctor record should not be created if a live one already exists. Otherwise duplicates appear, and code that expects exactly one doctor per user goes wrong.

Three user projections set IsDoctor with r.Doctors.Any(). That counts every Doctors row, including rows already marked IsDeleted, so a user whose doctor status was removed still reports as a doctor. I'll filter the same way as elsewhere and use Any(x => !x.IsDeleted) in the list, the by-id query and the current-user query. Each one needs the change, or the screens will disagree with each other.

In the save path, the code adds newDoctor every time it reaches that branch. Saving the same doctor user again adds another Doctors row. That breaks lookups such as the attendance controller's SingleOrDefault on DoctorUserId, which is moving to FirstOrDefault with !IsDeleted in the same effort. I'll guard the Add with a check for an existing live row that has DoctorUserId == data.ID. Deleted rows are left alone, so a user who was un-doctored and then re-added gets a fresh live record, which is probably intended. The newDoctor object is still built but is dropped when a live row exists. A test should pin down three things: saving the same doctor twice leaves one live row; a user with only deleted doctor rows returns IsDoctor false; and re-adding after deletion creates a new live row.